Curve data written to the text form comes out with thousands separators. With en-US and "N", a value such as 1234.5 at one decimal place is written as "1,234.5", and the comma corrupts the value lists. Values of 1000 or more should be written as plain decimal numbers, still with the configured number of decimal places and '.' as the decimal point.

In this serializer every value inside the brackets is formatted with "N" plus DecimalPlaces under the culture ci. That covers each entry of items in the count-bracket list and, in the TS branch, the first and last cusp Y values written after ts and ";2[". "N" adds group separators, so any magnitude of 1000 or more picks up a comma inside the space-separated list. "F" with the same precision keeps the rounding and the decimal point but drops the grouping, so I switch to "F" and leave the rest of the format alone. The same "N" pattern appears in several sibling serializers, which are getting the same switch.

The count and ts are formatted with ToString(ci) and no format string, so they already have no grouping and need no change. A test should check that 1234.5 at one decimal place becomes "1234.5" and that small values keep their padded decimals, for example 5 at two places becoming "5.00". It should cover both the items path and the TS path.